The daily quest script works, but its local variables carry names like num, flag, flag2, flag3, dateTime2 and tmpY. These say nothing about what they hold, and the same num means a timestamp in one method, a quest index in another and a badge count in a third. That makes the reroll timing, the claim and achieved states and the notification badge hard to follow and risky to touch. I want the locals to have names that describe their contents and any needless conversions or temporaries dropped. Game behaviour, saved data and the UI must stay exactly as they are now.

The script has four areas that matter here. The startup block reads "sysString" as a DateTime.ToBinary value and rerolls quests once four hours have passed. ApplyQuestText picks or reuses a saved index per slot and builds each slot's text. CheckQuests works out the claimed and achieved state for five slots and counts a notification badge. ResetDailyQuests clears the slots whose "CanReset" key is 1. None of this is broken. The problem is that every local is named num or flag. In the startup block num is a long binary timestamp, in ApplyQuestText it is an array index, and in CheckQuests it is a running badge count. flag and flag2 stand for "achieved" and "claimed", and the code only makes that clear by the QuestStats field or PlayerPrefs key each one is read from.

My plan is renames, plus a few removals that plainly change nothing. In the startup block, dateTime becomes now, num becomes lastRerollData and dateTime2 becomes lastReroll. In ApplyQuestText, num becomes index. In CheckQuests, num becomes badgeCount, flag becomes achieved and flag2 becomes claimed. In the credit animation, tmpY becomes restingY, which matches the existing comment about capturing the resting height. I considered folding the five repeated slot blocks into a loop over arrays. That would change structure, not just names, and the slots differ in key names and in the QuestStats fields they touch. So I'm leaving that for a separate change.

The removals need checking one by one. On first launch the code stores now.ToBinary().ToString() and then sets num to Convert.ToInt64 of that same string. Turning a long into a string and parsing it back gives the exact value, so using now.ToBinary() directly is the same. flag3 holds IsInterReady() and is used only once, as the first operand of the && condition. Inlining the call keeps it evaluated first and exactly once on that path, so any side effect keeps its order. The explicit (float) cast on QuestValue03 in the distance comparison can go, because comparing with the float DistanceCounter already promotes the operand to float. The single-use value temporaries in ResetDailyQuests become direct arguments to SetInt, and Random.Range is still called at the same point in each branch.

A few things stay as they are on purpose. The PlayerPrefs key names, the 4.0 hour threshold, the colour values, the "Claim" and "Claimed" texts and the early return before the ad check are all unchanged. In CheckQuests, achieved and claimed are still reset to false between slots, which the renamed locals depend on. The lambda in the credit tween still captures restingY by closure, so OnCompleted restores the same height as before.

Nothing outside this method body should need to change. Every renamed symbol is a local, and the public fields, CheckQuests and the keys other scripts may read all keep their names. Serialized inspector fields are untouched, so scenes and prefabs don't need updating.

A test should pin down the behaviour that has to survive. On first launch, "sysString" must be set to the current time's binary form and no slot rerolled. A stored time less than four hours old must leave the indices alone, while one at or past four hours must write a new stamp and reroll only the slots whose CanReset key is 1. The badge must count each achieved but unclaimed slot, plus one for a ready interstitial outside "StoreMenu" when enableAdsinStore is set, and it must show on the store badge when the current screen is "StoreMenu". The distance slot must still switch to achieved exactly when DistanceCounter reaches the threshold.